The control that shows a named drawable resource does not display its image properly. The picture should appear fitted inside the area left after the control's top, bottom, left and right margins: scaled as large as possible without distortion, keeping its aspect ratio, and centred in that area. This matters so the image looks right whatever size and proportions the control is given.

Right now the control has no drawing override of its own, so drawing probably falls to the base class, which knows nothing about the image named by ImageResourceName or the margins the renderer sets from the element. OnMeasure already does its own work, passing width and height specs swapped and swapping the result back, but that only settles the size. It does not decide how the bitmap is painted. My plan is to override Draw: look up the resource id by reflecting on Resource.Drawable with ImageResourceName, decode it with BitmapFactory, and take the canvas size minus the margins as the target area. If the full height gives a width that still fits, I use the full height. Otherwise I use the full width and derive the height from the aspect ratio. Then I centre the destination rect on that area and call DrawBitmap.

I compare cross-products as long so large sizes cannot overflow int. Some cases still need care. An unknown resource name makes GetField return null. A zero-size bitmap would divide by zero. Halving odd widths can lose a pixel. Decoding on every draw is wasteful, so caching the bitmap is worth a look later. A test should check that tall and wide areas each fit on the correct axis, that margins are respected, and that the image is centred.